The search for an application's top-level objects currently fails as a whole when one test domain cannot reach its host. This happens when the domain's native DLL, or a function inside it, is missing on the machine. Every other domain then yields nothing either. Such a domain should instead contribute no top-level objects while the others keep working, and the reason should be logged once rather than on every search. Some domains also hand back proxies directly, and those should be used as they are.

Right now TestContext.GetTopLevelProxies loops over every registered TestDomainImplementation, calls GetTopLevelObjects, and wraps each result with domain.GetProxy. Native domains probably reach into a host DLL through interop. If that DLL or one of its entry points is absent, the call throws DllNotFoundException or EntryPointNotFoundException. That exception escapes the loop and the whole search fails. I want to catch just those two exceptions around GetTopLevelObjects and skip that domain. I won't catch everything, because a broad catch would hide real bugs in a domain that is actually present. The search runs often, so warning on every pass would flood the log. I'll keep a Hashtable of domain names already reported, write the warning through an FtDebug for "TestContext" only the first time, and mark the name afterward. A domain that throws later in enumeration is not covered; only the GetTopLevelObjects call is guarded.

Some domains may return objects that are already ProxyTestObject instances. For example, DescribedObject is a ProxyTestObject that holds only a class name and properties. Passing one of those back into GetProxy could wrap it again or fail, so I'll use a returned proxy as-is and only map raw objects through GetProxy. Tests should cover several things. A domain whose GetTopLevelObjects throws DllNotFoundException must not stop the other domains' proxies from coming back. Repeated calls must log a single warning. A returned ProxyTestObject must come through without going through GetProxy. Any other exception type must still propagate.